This report page loads its saved row by taxpayer number and PID only. A taxpayer who has filed for more than one year can see another year's figures. The page should load only the row for the current filing year, so users edit the right return.

InitPage builds a select on sTableName filtered by NSRSBH and PID, then hands the result to Public.SetControlValue to fill the controls. The year is not in the filter. When rows for several years share a taxpayer number and PID, the page has no way to pick the current year's row. That is probably why wrong-year data shows up. SessionName.Sbnd holds the filing year, so I add a NIANDU condition next to NSRSBH. I treat the year the same way as the taxpayer number: coerce it to string and double any single quotes. PID stays as it is so this change remains narrow.

The same query shape exists on sibling report pages, and at least one of them gets the same year filter. Other pages that use this pattern probably need a look too. A test should seed two years for one taxpayer and check that only the Sbnd year's values load. It should also cover a year value containing a quote.